The two side flaps on fox hoods and head pieces have their normals pointing the wrong way. Each flap faces in toward the head rather than out, so it lights and culls incorrectly. Both flaps should face away from the head, and a regression test should guard this.

In FoxArmorGeometry, each side flap is built with builder.Surface, and the final argument reverses the winding when side > 0f. The comment says the right flap is reversed to match the mirrored left one. But mirroring the angle through `side` already flips handedness, so the flap on the negative side is the one whose winding ends up inverted. Reversing the positive side instead leaves both flaps facing inward. The fix is to reverse when side < 0f and to correct the comment so it names the left flap. I'll flip the condition rather than negate `flap` or change the parameterisation, because that touches nothing else about the shape.

In JobTests I'll build a Fur hood for the Head slot. Its flaps are built last, so I expect the final two blocks of 48 vertices, 7 by 5 plus seams per Surface, to be the flaps. That count still needs a quick check. For each block, I'll sum the dot product of each normal with the offset from the head axis (x, y − 0.493, 0). A positive sum means the flap faces outward, and the test should require that for both flaps.